Getting an object from the pool without passing a rotation leaves it with an all-zero quaternion instead of a proper "no rotation". This applies both to reused objects and to newly grown ones, and Unity treats that value as an invalid rotation. Omitting the rotation should give the object the identity rotation.

Right now `GetPooledObject` defaults `rotation` to `new Quaternion()`, which is (0,0,0,0), not `Quaternion.identity`. That zero quaternion is written straight to `transform.rotation` when an inactive pooled object is reused. It is also handed to `Instantiate` when `grow` is set and the pool has no free object. Any caller that relies on the default therefore gets a degenerate rotation. I can't just write `Quaternion.identity` as the default, because C# optional parameters need a compile-time constant and `identity` is a static property.

So I'll make the parameter a nullable `Quaternion?` defaulting to null, and resolve it with `?? Quaternion.identity` in both places it is used. Callers that pass an explicit Quaternion keep working through the implicit conversion to nullable, and `position` keeps its zero-vector default. Other call sites probably need no changes, but they're worth a quick look. A test should check that calling with no rotation yields identity on both the reuse path and the grow path, and that an explicit rotation is still applied unchanged.